The trigger box scripts that turn the player's shrink and enlarge abilities on and off, and the perspective switcher, carry redundant casts. The generic GetComponents<ScalePressed>() already returns typed components, so these casts only add noise. The code should read plainly and behave exactly as it does now.

In ToggleShrinkViaBox, OnTriggerEnter and OnTriggerExit check for the "Player" tag. They then take the first ScalePressed component, at index 0, and set its enabled flag to false on entry and true on exit. Each call wraps the element in a (ScalePressed) cast. The generic GetComponents<ScalePressed>() already returns a ScalePressed array, so the cast does nothing. I'll drop it and index straight into the array. This is a pure cleanup: the index, the tag check and the enabled values all stay as they are.

ToggleEnlargeViaBox does the same thing with index 1, so I'll clean it up the same way. In PerspectiveSwitcher.Start, casting Screen.width to float already makes the division a float division, so the second cast on Screen.height can go. Behavior doesn't change, so there is nothing new to test. A quick play check that the shrink and enlarge boxes still toggle correctly would be enough.